The alchemy cauldron and the crafting anvil panels let players drop ingredients and a recipe into slots, but nothing ever gets made. There is no way to turn the components into the result. Players need to be able to press a Craft button on either panel and receive the crafted item in their inventory. The matching components should be used up, the recipe should stay in its slot, and the right skill should go up. Today both stations are useless.

Right now PanelAlchemy only collects its ingredient slots from "Items" and its recipe slot from "Recipe". Nothing consumes them. The anvil's PanelCrafting is the same kind of panel, so I can put the craft logic in one place. That means a "Craft" button child, wired in the panel's setup after removing any existing listeners, plus a labelled button in the scene builder for both panels. In onCraft I look up the recipe through Content.GetCombinationItem. I need every component to have a slot holding at least its count, and I check this before touching anything, so a short or missing component leaves everything intact. If the inventory can't take the result, I show the InventoryIsFull message and take nothing. Otherwise I subtract each component's count from its slot, empty the slot if it drops below one or refresh its count, add the result, and train Crafting or Alchemy depending on whether this is a PanelCrafting. The recipe is left in place. Checking the type is a little crude, but it saves duplicating the method.

The test should open the cauldron and try crafting twice without effect: once with no recipe, and once with too few heal plants. After that, with enough plants, the plant slot should empty, the corn slot should keep 2 of its 3, the potion should land in the first inventory slot, the recipe should remain, and Alchemy should be 1. A similar run at the anvil should give leather armor and Crafting 1.